The headless host can bring up the Title and Battle panels, but there is no way to bring up the home screen, where card icons are built. Without it, the home screen and its card icon buttons cannot be loaded or checked headlessly, so it should be supported like the other two panels.

The panels dictionary maps a panel name to the scene objects the headless host needs. Each entry is written "Manager.field". A "+Type" suffix says the field carries that manager, and a "#Tag" suffix says it carries that tag. Title and Battle are listed, and nothing covers the home screen. The fix is one more entry, not new wiring. For Home it would hold CardManager.iconObject and CardManager.cardIconButtonPrefab, with the prefab tagged IconButton. That is the same way the battle item icon prefab gets its Item tag. The code that reads these strings probably handles any name, so the lookup should not need to change.

I still need to check three things. iconObject and cardIconButtonPrefab must really be serialized fields on CardManager. The IconButton tag must exist in the project's tag list, because assigning a tag that does not exist probably fails at runtime. And CardManager may need other fields, not only these two, before it can start without errors. A test should load the Home panel headlessly and check that CardManager comes up with both fields set and that the prefab carries the IconButton tag.